When a player switches music off in the options menu and restarts the game, the saved config correctly remembers it, but the setting does not take effect from the start. The main menu's background music and sounds may play according to defaults until something later reapplies the config. The saved sound options should hold from launch, before any scene plays a sound. A muted BGM should stay muted on the first menu, and sound effects that stay on should still play.

Today the options test toggles music, restarts by destroying the GameDataManager object, and then checks only that GameConfig.BGMOn and SFXOn were reloaded, that the toggle panel reflects them, and that no engine exceptions occurred. That confirms the values are saved. It never checks that the audio side obeys them after a fresh start. The probable cause is that GameDataManager loads the config in its startup but nothing applies it to the sound system at that point. So the first scene can start BGM before the saved mute is honoured. I'll have GameDataManager call GameFramework's ApplyGameConfig right after Load(), so the options hold before any scene plays. I'm choosing that over having each scene reapply them, because this is the one place every start passes through.

For the test, a restart now has to look like a real one for audio too. Restart should destroy the AudioManager object as well, so the sound starts over. It should also turn AudioManager.IsDebugEnabled back on, since a match turns the log off and the test reads that log. I'll reduce the test to a single music toggle. After the restart I'll register the scenes, then load MainMenu, run the engine for a while, and call OnTouchToPlay on MainMenuScript, those three inside MenuScene.Logged.

The test should pin down that the log contains "Play MainMenu on BGM/InGame (loop) (muted)". It should also contain "Play TOUCH_PLAY on SFX/UISFX" followed by a newline, which checks that the sound effect is not marked muted. The test should also confirm the config values and that no engine exceptions occur. I'll drop the second toggle round, since it only rechecked saving.